On the car showcase rotator, a slow drag never counts as leaving the deadzone. Each small per-frame movement stays under the threshold even after the finger has travelled far, so slow rotations still behave like a tap. The deadzone should depend on how far the drag has gone in total.

Right now OnTouchDrag computes normalizedDelta from the mouse movement since the last frame. It passes that to showcase.Rotate and then sets hasLeftDeadzone only when the squared magnitude of that single-frame delta exceeds deadzoneLength. The problem is that the check measures speed, not distance. A user who drags slowly produces many tiny deltas, each below the threshold, so hasLeftDeadzone stays false however far they move. Whatever reads that flag, probably the tap or release handling for detailsPane, then treats a deliberate rotation as a tap.

I'll add a totalDelta field, reset it to zero when the press starts alongside lastInput and hasLeftDeadzone, and add each normalizedDelta to it. The deadzone check then uses the squared magnitude of that running sum, which still compares against deadzoneLength as a squared value. Because it is a signed sum, a drag that goes back and forth can cancel itself out. I accept that, since it is still net displacement from where the press began.

The test should drag slowly in small steps over a long distance and confirm the flag flips. A small jitter around the start point should leave it unset.